In the cell painting code, the variable that holds how many characters of the cell text fit in the cell is named `sl`. That name tells a reader nothing. It should get a descriptive name so the truncation logic reads clearly, and drawing must stay exactly as it is.

The paint code measures the width of a single "c" in the cell font and rounds it up to `charWidth`. It then takes the smaller of the text length and `bounds.Width / charWidth` and stores it in `sl`. It draws that many leading characters at the cell's left edge, two pixels down. The name `sl` hides that this is the count of characters that fit. I'll rename it to `visibleLength` and use it in the Substring call. This is a pure rename, so it should not change any results. I'm not touching the integer division or the single-character width estimate here. Narrow cells and empty text behave the same as before.

Nearby code is getting the same treatment: `dm` becomes `valueMember` in GetDisplayText, and `s` becomes `style` in EnableControl. I don't need a new test. The existing painting behaviour should just be unchanged, with text cut to the same number of characters as before.